In the budget-item selection form (Wybor_pozycji_budzetu_F5), and in several similar browse forms, each editable field is filled by copying the record value into a throwaway local and then passing that local to SetTextIfDifferent. The temporaries add noise and make the fill-in code harder to scan. The forms should read each value straight from the record, and what they show and how they behave must stay exactly the same.

Right now, when a row loads, each editor in this form has its ReadOnly set from parentTask.executionControl.IsSelectMode. Then a System.String temporary is declared, for example EdittableDEF_Budzet_KodSwiadczenia_K_Kod_ze_slownikaTemp, and assigned Table.tableDEF_Budzet.KodSwiadczenia.K_Kod_ze_slownika. That temporary is passed to SetTextIfDifferent once and never used again. The same thing happens for the NazwaSwiadczenia field through tableSLOW_Rodzaje_swiadczen_socjLink5. I will pass the property expression straight into SetTextIfDifferent instead. The read happens at the same point, in the same order, and yields the same value, so the behaviour does not change. The ReadOnly assignment stays first for each field. The later logic that makes the row visible once both fields are filled stays as it is.

I am not adding a helper that does both the ReadOnly and the SetText steps. That would reshape the code across many generated-style forms, and the aim here is only to remove the noise. The same cleanup applies to the sibling forms (SL_GrupySw_PRF5, Poczekalnia_rozlicz_PR, iBrows_1_76 and others), including decimal fields that use SetValueIfDifferent and the relation-label ternary on CZR_KodPokrew. In iBrows_1_76 the first K_Kod_ze_slownika temporary stays, and only the numbered ones go. A test should check that, in both select and edit mode, the editors show the same text and ReadOnly state as before. It should also check that a null or empty value still reaches SetTextIfDifferent unchanged.